The worker card, like the agent (mandob) and partner cards, builds its lookups by gluing the record id straight into the SQL text: loading a worker, checking whether he is used by worker bills before delete, and stepping to the next or previous record. The other screens pass values through the database helper as named parameters. These cards should work the same way, with no change in behaviour. Tests should cover stepping between records and the delete refusal on each card.

Right now current_worker reads tbl_worker with "where id=" plus the id. The delete handler counts tbl_worker_bill_detail rows by concatenating the shown id into f_worker_id. btn_next and btn_prev concatenate shown_id() into a min(id)/max(id) query. db.pSelect already takes an object array of name/value pairs, so I'll rewrite each statement with an @id placeholder and pass { "@id", value }. A full query-builder rewrite would be too much here. The mandob and partner cards have the same four spots, including the mandob's tbl_bills and tbl_sand checks and the partner's tbl_partner_company and tbl_sand checks, so I'll convert those together and leave the fixed sanad_type literals as they are. Other forms probably still concatenate ids and need a separate look.

Behaviour must not change. When I step past the last or first record, min or max returns NULL, Convert.ToInt32 throws, and the existing empty catch keeps the card where it is. That still holds. A delete of a used record must still show the "cannot delete" message. For tests, I'll write one helper that works on a card opened on a record other screens use. It adds a second record, steps back with btn_prev and checks the id, and tries the delete, which must be refused. It then steps forward with btn_next and deletes the unused record. Finally it checks in the database that the used row is still there and the unused row is gone. The agent, partner and worker tests will each call it on their card.